The table cell model cannot be built from a Revit table parameter, so the first-page area table cannot be read from its annotation symbol into cells. Each parameter should become a cell that knows its row, its area codes, its content, and whether the user edited it by hand.

Right now the cell class has properties such as RowNumber, Codes, LabelName and a based-on symbol list, plus helpers like ParseLabelName, SetColumnAndRowTypes, ParseLabelCodes and IsManualUpdated. Nothing builds a cell from a Parameter, though. The new VirtualTableModel constructor reads the symbol, and it needs a cell per parameter. So I give the cell a constructor taking the Parameter and its owning VirtualTableModel. The parameter's definition name encodes the cell as row_Sqr_code_Sqr_code, and names beginning with "PageTitle" belong to the user, not the app. I set those two strings as the separator and not-app markers before parsing. Then I copy the content through SetContentAsString(p.AsString()).

Order matters here. Codes and BasedOnSymbolsList must be initialised before parsing fills them. Content and label parsing should finish before IsManualUpdated is asked, and a true answer marks the cell TableUpdateType.Manual. AsString may return null for an empty parameter, so SetContentAsString probably needs to handle that; I'll check it. A test should feed a parameter named with two codes and confirm the row, the Codes list and the Manual flag.